Two bugs in the layout designer. First, deleting the scene that is currently live clears its windows from the outputs, but its background stays on screen. Nothing is left live to explain that background.

Second, renaming a window card that isn't selected doesn't reliably save that window's name. When no card is selected, committing one name saves every window.

The wanted outcome is that a live-scene delete leaves the outputs with no background. A name edit should save exactly the window that was typed in, whichever card is selected.

In the delete path, when the scene being removed is the active one, the code resets the active scene id, clears pending state and sends an empty window list through the `Broadcaster`. It never resets the background, so the deleted scene's background lingers in the live state and on the outputs. I'll add a `SetBackground(null!)` call next to the `SetWindows` call. That matches how other "off" states are expressed with a null argument. A test should put a background into the `SceneStateService`, delete the active scene, and assert the captured background is null.

The rename bug comes from `OnChanged` taking no window. It saves the `SelectedWindow` if there is one, otherwise every window, and then calls `IsaretleCanli`. So a name typed into a non-selected card while another card is selected never saves the edited window, and with no selection every window gets saved. The card builder already has `w` in scope for `oninput`. I'll have the `onchange` callback capture it too, and make `OnChanged` just delegate to `SaveWindow(w)`. I still need to check that `SaveWindow` marks the scene as live-changed the way the old `Kaydet` plus `IsaretleCanli` pair did. A test should type and commit names on two cards that aren't selected, then check that both rows in the database carry the new names while the third keeps its old one.